The import routine that builds a cover document from a file uses local variable names that say nothing: `formName1`, `formName2`, `entity1`, `paramValue1` and `paramValue2`. You can't tell which one is the generated form name, which is the XML file name, which is the inventory attachment and which holds the document KND. That makes the method hard to review and easy to misuse when someone edits it. The wanted outcome is that these locals carry names describing what they hold, with the import behaving exactly as it does today.

The method does four things in order. It generates a form name through `TaxNameCreator` with the "ON" prefix and "DOCNPNO" sub-prefix. It hands that name to the builder for KND "1184002". If the generation is not halted, it creates a document entity whose `Name` and `OriginalName` are the form name with ".xml" appended. It then adds an inventory attachment, copies the stream into it, reads the DocKnd parameter through `_searchService.GetParamValue`, and stores that value as the attachment's `Knd` and as its `KNDCode` entry. The logic is fine to follow. The locals are not. `formName1` and `formName2` suggest two variants of the same thing, but one is a bare generated name and the other is a file name with an extension. `entity1` sits next to `entity`, although one is a document and the other an attachment. `paramValue1` and `paramValue2` hide that both hold the same DocKnd value, first as an object and then as a string.

I only want to rename these locals, consistently at every use, and change nothing else. The names come from what each value is. `formName` is the single generated form name, used both for the builder call and as the base of the file name. `xmlFileName` is the ".xml" name assigned to `Name` and `OriginalName`. `inventoryAttachment` is the result of `AddAttachments` with `AttachmentType.Inventory`. `docKndValue` is the raw result of the DocKnd lookup and `docKnd` is its string cast. The "Value" suffix keeps the object and string forms apart without numbering them.

I could also fold the two DocKnd locals into one `as string` expression, or inline the ".xml" name straight into the assignment. Either would reshape statements rather than just rename them, which makes the change harder to check as behaviour-neutral. I am leaving the statement structure alone. The same goes for the ordering around the stream, where the copy into the attachment is followed by a parameter lookup on the same stream. It is outside a rename and deserves its own separate look rather than being mixed in here.

The main risk with a rename is collision or shadowing. The method already has a local `name`, which holds the `_docInfoFactory` name, and a local `knd`, which is the document's KND, and both stay untouched. That is why I use `docKnd` rather than `knd` for the attachment's value: reusing `knd` would either fail to compile or, worse, quietly point at the wrong value. `xmlFileName` is distinct from the parameter `fileName`, which is still what gets passed to `AddAttachments` and to the builder. I still need to check that nothing else in the method scope, including anything later inside the non-halted branch, already declares `formName`, `inventoryAttachment` or `docKndValue`.

Every use has to be updated together. That covers the builder call, the ".xml" formatting, the attachment content copy, the `ContentType`, `Knd` and both `CommonAttachData` entries, and the `AddSignatureToInventory` argument. The comments refer to behaviour, not to variable names, so they need no edits. Because these are locals, no other file is affected.

A test should pin the observable results that the rename must not disturb. The saved document's `Name` and `OriginalName` should equal the generated form name plus ".xml". The inventory attachment's `Knd` and its `KNDCode` entry should equal the DocKnd value read from the file. Its `InventoryDocumentCode` should be `Code_OtherKnd`. The signature should be attached to that same inventory attachment. Any existing import tests should pass unchanged.